RemoveColors currently keeps only the text inside colour tags and throws away everything around them. A speaker name such as "The <color=#FF0000>red</color> clerk" comes out as just "red". Stripping colours should remove only the tags and keep the surrounding words.

Right now RemoveColors runs EnclosingColorAttributePattern over the text. If nothing matches, it returns the text unchanged. If there are matches, it builds a new string by appending each match's "Text" group. Every character outside a match is lost, so "a <color=#FF0000>b</color> c" becomes "b". The doc comment describes this as intended, but callers such as the dialog speaker label expect the full name without the markup.

The fix is to stop rebuilding the string from the matches and instead call EnclosingColorAttributePattern.Replace with the substitution "${Text}". Each tag pair then collapses to its inner text, and all surrounding text stays in place. This reuses the same pattern, so the set of matched tags does not change; only what happens to the unmatched text does. The early return for the no-match case can stay. The doc comment needs updating to say "a b c". A dialog test should display a speaker name with a tag in the middle and check that the words before and after the tag survive in the speaker text.